Deleting several selected entries from the autocomplete list at once, with either the Delete button or the Delete key, does not work reliably under Mono. Its ListBox clears the selection when an item is removed, so after the first removal the remaining selected entries are lost. The removal can fail, or fewer entries than selected can be removed. Every selected entry should be removed on both platforms.

Both btnDelete_Click and the Delete branch of listAutoComplete_KeyUp loop once for each selected item, using the count read at loop start. Each pass removes whatever is at SelectedIndices(0). That depends on two things about the .NET ListBox: RemoveAt shifts later entries up, and it keeps the rest of the selection intact, so index 0 always points to the next selected entry. Mono's ListBox clears the selection on RemoveAt. After the first removal SelectedIndices is probably empty while the loop still has passes left, so indexing it at 0 likely throws or yields nothing, and only the first selected entry goes.

I plan to read the selected indices once, before touching the list, by casting them to Integer and copying them into an array. Then I remove them from the highest index down. Removing from the end never shifts the positions of the entries still waiting, so each stored index still names the right item. The loop no longer reads the live selection at all, so it behaves the same whether or not RemoveAt clears it. With nothing selected the array is empty and nothing is removed, but the button path still saves the list and both paths still refresh the tooltip. A test should select non-adjacent entries, including the first and last, delete them, and check that exactly those entries are gone in both handlers.